The two unlock-tip builders in the factory activity data service, RuKouButtonUnlockTips and UnlockTips, use local variables named str, str2 and str3. Nothing in those names says which holds the localized "UNLOCK" word, which holds the "FarTravel_Noramal" word, and which holds the final tip. That makes the Arabic versus non-Arabic ordering easy to get wrong when someone edits the text. I want these locals renamed to meaningful names so the methods read clearly. The text each method returns, in every language, must not change.

Both methods fetch two localized strings through JinxServiceFactory.SharedJinxServiceFactory().GetQuaviRiaDataService().GetLanguage. One is for the "UNLOCK" key and one is for "FarTravel_Noramal". Each method then combines them with UnlockTravel() in an order that depends on GameLanguageIP.isAR. RuKouButtonUnlockTips joins the parts with single spaces. For Arabic it puts the unlock word first and the travel word last; otherwise the order is reversed. UnlockTips builds the same pieces through string.Format with colour tags. It uses a different template for each branch, and the placeholders point at different variables in each one. With the generic names str2 and str3, the reader has to go back to the declarations to see which word lands in which slot. That is the real cost here.

I'm doing a plain rename: str becomes tips, str2 becomes unlockWord, and str3 becomes travelWord. I'm keeping the shape of the code: the separate declaration of tips, the if/else, and the single return. Those could be collapsed into a ternary, or the duplicated service lookup could be pulled into a shared helper, since both methods repeat it word for word. Either would be a behaviour-adjacent refactor, though, and I want this change to be trivially reviewable as name-only. Merging the two methods is also out, because their output formats differ.

The edge cases are all about not disturbing output. Every format string and colour tag, such as [808080FF] and [00F4FFFF], must stay byte-for-byte the same. The placeholder indices must map to the same values as before, so {0}, {1} and {2} keep their meaning in both branches. The language keys must keep their current spelling, including "Noramal", because they are lookup keys and not display text. The ToString() call on UnlockTravel() in the first method stays as well. The names are all locals, so no other file should need edits.

A test, if one is feasible given the service singletons, would capture the returned strings from both methods with isAR set true and false. It would assert that they match what the current code produces. That pins down the ordering of the unlock word, the travel count and the travel word in each branch.